Docking windows can be handed a dock site in two ways: through a constructor argument or through the DockSite property. The duplication clutters the public API and makes usage inconsistent. ToolWindow and DocumentWindow should be created parameterless, with the dock site assigned through the property. Existing callers must keep working.

Today ToolWindow and DocumentWindow each have a constructor taking a DockSite. It chains to the parameterless constructor and then sets DockSite. The DockingWindow base also has a protected parameterless constructor and a protected one taking DockSite. That means the same thing can be done two ways, and the overloads add public surface without adding any behavior. Keeping only the property gives one path to follow. It also fits XAML-style creation, which only works with a parameterless constructor. So I'm removing the DockSite overloads from ToolWindow, DocumentWindow and DockingWindow. I'm also dropping the empty protected DockingWindow constructor, since the compiler-generated default stands in for it.

Callers need updating. The deserializer's AutoCreate branch should construct the window, set Title, and then assign DockSite. The sample DockingView should move DockSite = Site into its initializers, placed after Content. Assigning DockSite last probably matters if the property's change handler registers the window with the site. In that case Title and Content should already be in place at that point, and that still needs checking. Anything else that calls these overloads will fail to compile and must be migrated. A test should check that auto-created windows from deserialization end up with the right DockSite and Title, and that a new document added through the sample activates correctly.